The map form converts NMEA GGA latitude and longitude fields to decimal degrees with its own private conversion, separate from the rest of the program. The map's centring and its plotted positions should use the same degree conversion as everywhere else, so that the map agrees with other displays.

In the Map class, GGA sentences are split on commas. When field 2 is not empty, fields 2 and 3 give the latitude with its hemisphere and fields 4 and 5 give the longitude. Both pairs go through ConvertToDDdd. This happens in two places. The first centres axMap1 and sets its zoom to 12. The second computes Lat and Lon before DegreesToProj turns them into map coordinates. I want both places to call InfoGNSS.Degrees instead, so that one shared routine does this parsing. The other choice is to keep patching ConvertToDDdd, but then the project keeps two copies of the same conversion, and they can drift apart.

The empty-field guard on TrameASC(2) stays as it is. I should check that InfoGNSS.Degrees handles the S and W hemispheres the way the old routine did, and that it parses numbers the same way under any locale. After that I can see whether ConvertToDDdd is still used anywhere else. A test should feed a known GGA sentence in and check the resulting Latitude and Longitude signs and values.